The schema update scripts for the teamviewer table do not run. Each ALTER TABLE statement puts an opening parenthesis right after the table name, with no closing one, and SQL Server rejects that syntax. As a result the agenda, nombreTeamViewer, tipoTeamViewer and LDirecta columns never get added. The generated scripts should be valid T-SQL so these column changes apply cleanly.

The method that builds ALTER_CMD with a StringBuilder writes "ALTER TABLE teamviewer", then a line holding only "(", then the "ADD ... VARCHAR(n) NULL" clauses. T-SQL's ALTER TABLE ... ADD does not wrap column definitions in parentheses the way CREATE TABLE does. Also, no matching ")" is ever written. So every batch fails to parse at that point. An earlier block, after a "GO", has the same stray "(" line, probably left over from copying a CREATE TABLE template. I plan to replace each of those "(" lines with an empty AppendLine. That keeps the blank-line layout and the rest of the builder unchanged, and removes the bad token. Adding a closing parenthesis would not work, because ALTER TABLE ADD doesn't accept the wrapped form at all.

Removing the parenthesis doesn't fix everything. The second statement lists two ADD clauses with no comma between them. That form probably still fails and needs a look. How these scripts get executed also needs checking: "GO" is a client batch separator, not T-SQL, so a single SqlCommand would reject it unless the caller splits on it. A test should generate the script text and check that no line is a bare "(". Ideally it would also run each batch against a scratch database and confirm the four columns exist afterward.